The DefineCopulaDialog code still uses the old names for the correlation method (Spearman) and for the type of correlated functions (Inputs). The shared library has renamed these values, and the sibling parts of the dialog are being updated to the new names, so this part no longer builds. It needs to use the current names while keeping the same behaviour. The weight-aware matrix check, the "already added" warnings and the range-selection paths must work as before. Its range prompt should also pass the same extra option that the dialog's other prompts now pass.

Right now this part of the dialog branches on CorrelationMethod.Spearman in two places. The first is where it calls DTools.RiskCheckCorrelationMatrix: it passes m_AdjustmentWeightValues only in that mode and Nothing otherwise. The second is where it picks the localized "already added" warning. It also refers to TypeOfCorrelatedFunctions.Inputs three times: once when picking the "already added" warning, once when building candidate attachments through ConstructNewCorrelationAttachments, and once as a Select Case branch on p_TypeOfCorrelatedFunctions. The range prompt calls XLRange.QueryUser with four arguments: the Excel application, the prompt, the product name and an empty default.

The cause is a rename in the shared types. The other parts of the same partial class already compare against CorrelationMethod.Matrix where they used to use Precision. They also use the renamed ActiveEditorState values, and ModelListDialog uses the new FunctionSwapReportType names. That makes Matrix the correlation-matrix mode, as opposed to copula, and RegularDistribution the counterpart of TimeSeries. I will swap Spearman for Matrix and Inputs for RegularDistribution at each reference here. That keeps the meaning the same: weights still go into the matrix check only in the correlation-matrix mode, and TimeSeries is untouched. One thing I still need to do is open the CorrelationMethod enum. I want to confirm that no separate member is left that should also count as "matrix mode" in these checks, since both the old Spearman and Precision tests now point at Matrix.

I am changing only the names that are referenced. I could rename the local variables l_SpearmanAttachmentsWithSpecifiedPosition and l_ErrorMessageForSpearman, or reword the comment that says adjustment weights only take part in the check for Spearman correlation. Doing so would add churn without changing behaviour. The comment still describes the correlation-matrix path correctly in spirit, and I can tidy the wording separately.

For QueryUser, the other prompts in this dialog now pass a fifth Boolean argument of True. These include the copy-from range, the paste-to cell, and the location and weights-location pickers. I will do the same here so that all range prompts in the dialog behave alike. The flag is positional, so I must now supply the default-text argument explicitly as an empty string, which matches what the call passed before. I should read XLRange.QueryUser to confirm what the flag controls. Whatever it does, using it consistently across the dialog is better than leaving this one prompt as the odd case.

There is an edge case in the warning expression. Its inner If chooses between the inputs wording and the time-series wording based on m_TypeOfCorrelatedFunctions, and that comparison now has to use RegularDistribution. If it were left out of step, the build would catch it, but a half-done rename elsewhere could silently send users to the time-series message. In the Select Case, the RegularDistribution branch must still report l_ErrorMessageForSpearman, and the time-series branch must keep its own message. The loop's cancel path, which returns Nothing when the query comes back empty, stays as it is.

For tests, the first check is that the project compiles against the renamed enums. Beyond that, a test should confirm the following. In Matrix mode, RiskCheckCorrelationMatrix receives the weight values; in copula mode, it receives Nothing. When a range that already has an attachment is selected, the warning shows the inputs-correlation message for RegularDistribution, the time-series message for TimeSeries, and the copula message outside Matrix mode. Selecting a fresh range with RegularDistribution goes through the branch that shows the inputs error report. Finally, the prompt is called with an empty default and the new True option.